On Android, when a push notification arrives without a title, the test page shows a loading overlay and fetches the full notification by its "id" custom data entry. If that entry is missing or the fetch throws, the overlay stays on screen and the user is stuck. The overlay should always go away; in those cases nothing is shown.

In OnNotificationReceived, the Android branch handles a null Title. It calls UserDialogs.Instance.ShowLoading, then awaits NotificationService.Instance.GetNotification(notification.CustomData["id"]), then calls HideLoading. The method is async void. If the "id" key is absent the indexer throws, and if the service call fails it throws too. In both cases HideLoading never runs and the overlay stays up. When response.state is false the message is dropped silently, and that part stays as it is.

I'll wrap the fetch, the HideLoading and the popup push in a try, and call HideLoading in a catch on Exception. I could use TryGetValue for the key, but that would not cover a failing fetch, and the catch handles both. I'm not using finally. The success path hides the overlay before pushing the popup, and the catch hides it on any failure, including one thrown from PushPopupAsync. The summary and inline comments need updating to describe the new behaviour. The same fix is going into the other page's notification handler, so the two stay consistent. A test should pin down three cases, each with a null title: no "id" entry, a GetNotification that throws, and a state of false. In every case HideLoading must be called and no NotificationPage pushed.